The test that checks every form for blank captions doesn't build the forms itself. It hands the work to the application's UI-thread dispatcher and then waits up to 60 seconds for a signal. When that dispatcher isn't pumping inside the test host, the test stalls and then fails on a timeout that says nothing useful. An exception thrown while building a form is caught and only checked afterwards, so its origin is hidden. I want the test to build and inspect the forms directly. Any crash should show up as a normal test failure with its stack trace.

Right now the caption test wraps its whole loop in a `UiThread.Post` callback. The callback creates each form from the `forms` list and reflects over its non-public instance fields. For each field it decides whether the part is captioned (a `DataGridViewColumn`, `RadMenuItem`, `Label`, `ButtonBase`, `GroupBox` or `PanelExpander`) and whether it is shown. A shown part is either not a control, or is a control that has a parent, is at least one font-height tall, and has no `.Visible` resource set to false. It then looks up the `.Text` or `.HeaderText` resource and records the blank ones. Any exception goes into a captured `failure` variable. The test thread waits on a `ManualResetEventSlim` for 60000 ms and then asserts `failure` is null. This relies on `UiThread.Post` running the delegate at all. In a test runner there is probably no message loop servicing that dispatcher, so the wait can simply time out. Even when it does run, a thrown exception reaches the test only as a non-null assertion, and it fails on the `Assert.Null` line instead of where the form broke.

I'll drop the dispatch and run the same loop inline on the test thread, with the same inspection logic and each form still disposed through `using`. Once the cross-thread handoff is gone, the event, the timeout, the `failure` capture and the `System.Threading` import have no purpose. I'm not adding a different marshaling scheme. Invoking onto a dedicated thread would reproduce the same waiting and exception-capture plumbing, and the test isn't about threading.

WinForms controls generally expect an STA thread. I still need to check whether the test runner or this test's attributes provide one. If not, some constructors may throw, and those exceptions will now surface directly, which is the behaviour I want to see. The test itself should keep pinning one thing: `blank` must be empty across all listed forms. A constructor failure should appear as its own error pointing at the offending form instead of a timeout.